Every embedded SQL call in the search objects and the address and descriptor lookups reaches the runtime by downcasting the current session to PBSessionBase before reading rtthis. The cast repeats on every select, open and fetch, clutters long generated lines, and ties each call site to one concrete session class, so a session of another type would fail at runtime instead of at compile time. The calls should reach the runtime handle straight from the current session, with no concrete-type assumption, while each query keeps running, binding and returning its values exactly as before.

Right now, each PBSQL.Select and PBSQL.Open call, such as the two name lookups in c__nvo_search (one against Elrilin_Names, one against ev_name), takes ((PBSessionBase)PBSession.CurrentSession).rtthis as its first argument. The rest of each call builds a DBStatement from the SQL fragments and bind values, passes DBOutputVarInfo entries and PBDataType entries for the outputs, and names the transaction object. Afterwards the locals are copied back from the into-array by position.

The only part that needs attention is the cast. It fixes each call site to the PBSessionBase class and can only fail at runtime with an invalid cast. If rtthis is reachable from whatever type PBSession.CurrentSession declares, the cast adds nothing, and reading PBSession.CurrentSession.rtthis directly does the same thing. I still need to confirm that rtthis really is exposed on the declared type of CurrentSession, and that it is the same member the cast reached, not a different one hidden by the base class. If that holds, the compiler does the checking and the runtime no longer has to. I prefer this over adding a helper that wraps the cast, because a helper would keep the assumption about the concrete class and only hide it.

The edit is mechanical and has to be applied consistently. In this file it touches both Select calls. The same pattern shows up in the other c__nvo_search variant (its Select and its cursor Open), in c__f_rs_get_addr_desc, c__f_rs_get_addr_det, c__ws_traveller and the sr_special_dates lookup. Further call sites probably exist for fetch, close, update and similar calls, so I should search the whole project for the cast and not rely on memory. Nothing else in these calls changes. The SQL text, the bind arrays, the output type arrays, the transaction argument (proptransobj here, sqlca elsewhere) and the copy-back order all stay as they are. That includes the ev_name select, whose into-array holds l_category where the select list has title. That mismatch is outside this task and still needs its own look.

For tests, I would run each select against known keys and check two things. First, every output local receives the expected column in position order. Second, SQLCode comes back as before both for a found row and for a missing one, since several callers branch on any nonzero SQLCode. For the cursor path, opening and fetching should still end on the first nonzero SQLCode. A build check matters too: all call sites must compile against the session's declared type.